The tag interpreter's trigonometry and For-loop code rely on unexplained magic numbers. Cosine, Sine and Tan each convert degrees to radians with a bare 0.017453292519943295 literal, and every branch of the For tag repeats the literal 50000 as its runaway-loop limit. Readers cannot tell what these values mean, and changing the loop limit means editing many copies and hoping none is missed. The conversion factor should read as the degrees-to-radians ratio, and the loop limit should come from one shared definition next to the infinite-loop error. Results and error behaviour must not change.

The Cosine, Sine and Tan handlers each parse their first argument as a double with double.TryParse. If that works, they multiply it by 0.017453292519943295 before calling Math.Cos, Math.Sin or Math.Tan. Only Cosine has a comment saying this converts degrees to radians; Sine and Tan use the same literal with no explanation. In the For tag, every branch of the loop sets the loop variable, appends ReadTags(loop) to NewLine, increments f, and throws km3Exception code 10 with Errors.InfiniteLoop when f == 50000. I count sixteen copies of that check across the branches.

Nothing is broken at runtime. The problem is that the meaning sits in literals. A reader has to recognise 0.017453292519943295 as pi/180. The loop guard has the same number in sixteen places, so changing the limit means finding every copy, and one missed copy would make one loop shape behave differently from the others.

For the angles I plan to write Math.PI / 180 inline in all three handlers. A named field or shared helper is an option, but the expression documents itself and is a compile-time constant. It should give the same double as the old literal, and I want a test to confirm that rather than assume it. For the loop limit, the error message already comes from Errors.InfiniteLoop, so the count belongs beside it as Errors.INFINITE_LOOP_COUNT. I still need to check that Errors defines this member with the value 50000 and a type that compares with f. If it does not exist yet, it has to be added there, or the file will not compile. The throw itself stays as it is: the code 10, the Tag argument, the "For(string Tag)" location and Errors.InfiniteLoop do not change.

The guard uses exact equality, f == limit, not >=. Because f goes up by one per pass, equality trips exactly once, and that is fine as long as the constant is a positive whole number. I will keep the equality so the trip point does not move. The comment in the first branch still says loops stop after 50000 iterations. That stays accurate only while the constant keeps that value, so I should either keep it in step or reword it to point at the constant. The degree conversion is unchanged in shape: non-numeric input still throws error 3, 30 or 35 with Errors.ImplicitStringToDecimal, and the result still goes back through ToString().

Everything else in these functions stays as it is, including k and j being re-read from ReadTags(a) and ReadTags(incby) on each pass. I should search the rest of the project for other copies of 50000 used as a loop guard, and for other uses of the radians literal, such as inverse functions that would use 180 / Math.PI. These sites do not cover the whole project.

Tests should pin down the observable behaviour, not the new names. Cosine, Sine and Tan of a few known angles should return the same strings as before, for example 0, 30, 45, 60, 90 and a negative angle. This catches any change in the last bit of the conversion factor. A non-numeric argument should still raise the same error codes. Each For branch should stop with error 10 at the same iteration count as before. A loop that finishes just under the limit should complete normally, and one that never ends should fail at the limit and not before.